The test harness cannot yet support tests for crash recovery or for other programs driving an open drawing. A fresh start empties only the top-level files in the data folder, so recovery copies written by one test survive into the next and can reopen drawings nobody asked for. Tests also need to send requests exactly as outside programs do, including odd or duplicated headers. They need to dismiss the app's message boxes and file dialogs as a person would, make sample pictures, and drive page messages and read their answers. All of this should be shared by every test class.

Today `App.Start(fresh: true)` runs `Directory.GetFiles(Data)` and deletes each file. That call does not descend into folders, so a `Recovery` subfolder under `Data` survives a fresh start. The recovery tests need two behaviours. A fresh start must leave no recovery copies, because the first recovery test asserts that the folder has no subdirectories after a normal close. A start with `fresh: false` must leave whatever a test planted there, either a copied-back "unexpected stop" or a damaged `drawing.json`. So when `fresh` is set I also delete `Path.Combine(Data, "Recovery")` recursively, guarded by `Directory.Exists`. The non-fresh path stays untouched.

The fake `Page` window currently lives privately inside `ApiTests`. The recovery tests need the same thing to send `recovery.begin` and read back a `tag`, so I move it into `App` as a public nested class and have `ApiTests` use `App.Page`. Its `Post` might be called from a thread other than the test's, so I lock `Got` when adding to it. A new `Ask` helper runs `Api.Handle` to completion and returns the last answer under the same lock. That assumes `Handle` posts its answer before its task finishes, which holds for the ops the tests use but is worth keeping in mind.

For outside programs I write requests over a raw `TcpClient` rather than using an HTTP client library. The drawing tests send a duplicated `Host` header and omit or include `X-KPenLab` to check that the bridge refuses what it should. A library would probably reject or normalise such requests, so it could not exercise those cases. The helper turns `\n` in the head into CRLF, always appends `Content-Length`, reads the stream to the end and returns what follows the first blank line. Reading to the end relies on the server closing the connection after answering, so I still need to confirm the listener does that. The helper also assumes a plain, non-chunked body.

Message boxes and file dialogs are native windows, so I drive them through `xdotool`. `Answer` waits until a window with the given title exists, pauses briefly for focus, types the path and presses Return. `Key` sends a single key, which the damaged-copy test uses to close the "ALRAVIO" box. `Png` draws a one-colour bitmap so the tests can place real pictures. The tests then check the reopened drawing: the " (Recovered)" title, the placed image count, and that a third start after a normal close opens nothing.